The SMTP server keeps a transaction's sender and recipients after a message is accepted, so a later RCPT can go out without a new MAIL FROM. An account that forwards to a local address with no account also breaks RCPT handling. Each message should close its transaction, and that forward should be refused cleanly.

In the DATA handler the server replies "250 Message accepted" before local delivery starts. After delivery it leaves mailFrom and the recipient lists untouched. A second RCPT TO after a message is therefore accepted against the old envelope. I want to move the 250 reply and the success count to after delivery. Then I want to reset mailFrom to "null" and clear rcptTo, remoteRcptTo and mailbagRcptTo, so RCPT without a new MAIL FROM gets 502. I am not adding a separate reset path in RCPT, because ending the transaction where the message ends matches how SMTP treats it.

For forwarding, the RCPT branch looks up user.ForwardTo with FindAccountByEmailAddress and adds the result without checking it. A local address with no account gives null, and it probably fails on account.Id. I also want to try the catch-all, and if that finds nothing, reply 551. The protocol test should check both things: that RCPT after a finished message gets 502, and that RCPT to an account forwarding to a local address nobody owns gets 551.